RTSP headers built in code don't behave like parsed ones. A freshly constructed CSeq, Session, Transport, Range, User-Agent, Public, request line or Authorization header carries no header type, so looking it up by type on a message fails. Range and Transport built from scratch don't print cleanly until every field is set. Parsing an Authorization line fails when username comes before uri, which is the order real clients use. Answering a server's Digest challenge also takes a lot of manual copying. Code-built requests should work the same as parsed ones.

Right now these header classes have no constructors of their own. The header type only gets assigned by whatever creates them during parsing. So `new CSeq { SequenceNumber = 7 }` prints correctly, but it has no header type. Once it is added to a request, a lookup such as FindHeader(HeaderTypes.CSEQ) will probably not match it. The same goes for RequestHeader, Authorization, Range, Session, Transport, UserAgent and PublicHeader. The file also imports Microsoft.VisualC. Nothing here seems to use it, and it probably doesn't resolve on the framework the new tests run on, so I'll drop it.

The fix I prefer is a parameterless constructor on each class that sets HeaderType to its own value (REQUESTLINE, AUTHORIZATION, CSEQ, RANGE, SESSION, TRANSPORT, USER_AGENT, PUBLIC). That keeps the type bound to the class no matter who creates the object. The other option is making every caller and the parser set the type. That is exactly the rule that already gets forgotten. The other header files get the same treatment (Accept, Allow, WwwAuth, Location, Date, ContentBase and so on), so the library stays consistent.

Range and Transport write each part only when it differs from the empty string. Left null, those fields would not match that check, and the output would contain empty parts. So the constructors start every optional field at "". Transport also defaults the protocol to RTP/AVP and the scheme to unicast. Those are the values a client almost always sends, and a built header can then print a sensible line with just client_port set. Parsing should still overwrite these defaults. That needs a check against a parsed SETUP that round-trips to the identical text.

The Authorization parser has a real bug. After it finds uri, it searches for username starting at startIndx, i.e. from where the uri match ended. The existing comment admits username is found only if it appears after uri. Clients put username first, so an ordinary Digest line fails to parse. I'll reset startIndx to 0 before the username lookup. The keys parsed after username may be order-dependent as well. That still needs a look, but I'm leaving their order logic alone here.

For building Authorization, I'm adding a constructor that takes the WwwAuth challenge, the request line it will ride on, a username and a password. Scheme, realm and nonce come from the challenge, and uri and method come from RequestURL.ToString() and MethodName. Setting these one at a time is easy to get wrong. Digest hashing depends on the uri and method matching the request exactly, and on realm and nonce matching the challenge exactly. The constructor chains to the parameterless one, so the header type gets set there too.

Tests should check several things. Each code-built header must be findable by type once attached to a request. `new CSeq { SequenceNumber = 7 }` must print "CSeq: 7\r\n". Default Range and Transport must print without stray separators. An Authorization line with username before uri must parse. An Authorization built from a challenge must carry the challenge's realm and nonce plus the request's uri and method, and its digest response should match an MD5 computed by hand. Finally, a parsed SETUP and a DESCRIBE reply must print back byte-for-byte, including after a DeepCopy.